The main window's sign-in handler still switches on the old sign-in status names, such as the individual failure statuses and BeginSigningOut, which the reworked status set no longer has. The window must keep its panels right: the waiting panel when sign-in can't go ahead or the user has signed out, and the sign-out waiting panel while a sign-out is running.

OnSignInStateChangedImpl reads _signInManager.SignInStatus and sets waitingPanel, mainGrid, signoutWaitingPanel and, in some branches, NotifyIcon. Five failure statuses (NotNetworkReady, ServerLocationResolveFailed, SignInDataLoadFailed, SignInFailed, SignInAborted) show the waiting panel and hide the main grid and the sign-out panel. BeginSigningOut shows only the sign-out panel. The status set now folds those failures into ServiceUnavailable, names the sign-out step ProcessingSignOut, and has a SignedOut state, as the new WaitingPanel control's use of ServiceUnavailable, ProcessingSignIn, Reconnecting and A360Unentitled suggests. So these case labels no longer match the enum. I map the failures to ServiceUnavailable and put SignedOut in the same branch, so that a finished sign-out brings the waiting panel back and hides the sign-out panel. ProcessingSignOut keeps the old sign-out branch, and the doc comment changes with it.

Statuses I leave out, such as ProcessingSignIn, Reconnecting and A360Unentitled, still leave every panel as it is. WaitingPanel updates its own text and button for those. Whether A360Unentitled should force the waiting panel visible still needs a look. A test should step through ProcessingSignOut and then SignedOut and check each panel's visibility. It should also check that ProcessingSignOut leaves NotifyIcon alone and that a status not listed changes nothing.